Product detail responses are served from the Redis cache even after a product's flash sale has ended, so shoppers see an expired sale. Separately, on Sundays the displayed delivery date is one day later than it should be.

The product lookup takes a cached ResInlayProduct from redisCache by cacheKey and returns it whenever it is non-null. The cache entry was probably built while a flash sale was running, and nothing checks whether that sale has since ended. I want a cached result with a FlashSale whose EndDate, converted with ToDate(), is at or before DateTime.Now to be treated as a miss. The code then falls through and probably rebuilds fresh data. Putting the check into the existing null condition is the smallest change. I keep the FlashSale null guard so products without a sale still use the cache. I should look at whether the rebuild path rewrites the cache under the same key, so later requests hit fresh data. A test should cover an expired sale, an active one, and one with no sale.

The Sunday branch builds a date labelled for Monday from DateTime.Now.AddDays(2), which gives Tuesday. Changing it to AddDays(1) makes the date shown as "MM月dd日" the following Monday. The variable name after2Day no longer matches, but renaming it is optional.